The font metrics fields for strikethrough are misspelled as "strikeThough" ("Though" instead of "Through"). This makes the code harder to search and read, and the name no longer matches nearby names such as strikeThroughLineWidth. The fields should be spelled correctly wherever the metrics are filled in or read.

In this file the font metrics get a strikethrough line thickness equal to the underline size. They also get a position of lineEm times 0.26, rounded, with a floor of 1. The results go into m.strikeThoughSize and m.strikeThoughPos. The values are fine; only the spelling is wrong. That spelling comes from the field declarations on the metrics struct. It also shows up in the blur/drawing code, which reads tf.Metrics.strikeThoughPos and has a local variable named strikeThoughPos right next to a correctly spelled strikeThroughLineWidth.

I'm renaming the fields at their declaration and at every use, not adding aliases. The fields are internal, so only this assembly uses them and nothing outside can break. The assignments here have to change together with the declaration and the readers, or the build fails. Nothing should behave differently. The compiler is the real check, plus a quick look at strikethrough rendering to confirm the line still sits where it did.